The entry point of the frequency check reads its two command-line arguments into locals named item1 and item2, and it keeps the parsed property rows in a variable called p. These names say nothing about what each value holds. Anyone reading or changing the program has to look up which path is the property file and which is the load-case file. I want descriptive names for these locals, in line with how the other runners are being tidied. Behaviour, output and argument order must stay exactly the same.

Right now Main takes argv[0] as item1 and argv[1] as item2. It passes item1 to RunUtils.properties with a PropertyFactory and item2 to RunUtils.loadCases with a LoadCaseFactory. The first result is stored as p and then fed into RunUtils.getResults next to loadCases, and getResults feeds dumpResults. Only the comment above says that the first argument is the property file and the second is the load-case file. The names themselves carry none of that, which is easy to get backwards. The flexure runner is getting the same treatment, with propertyPath, loadCasePath, properties and loadCases, so I'll use those same names here to keep the runners consistent.

This is a pure rename: item1 becomes propertyPath, item2 becomes loadCasePath, and p becomes properties. loadCases already has a good name. I'm not adding argument validation or usage messages. The comment already states that fewer than two arguments throws before any file is read, and that behaviour should stay as it is. The header string and the 18-column order tie-in with InputColumns are untouched, so the warning comment above dumpResults still holds. The long dumpResults call only changes where it passes properties instead of p. The comment about always returning 0 stays valid.

Nothing outside Main refers to these locals, so no other code has to change. The only risk is a missed usage of p, and the compiler would catch that. For a test, running with a known property file and load-case file should produce output that is byte-identical to before. Running with fewer than two arguments should still throw before any file is read.